Writing a register value from the settings form can leave the form's lock held for good. SetValue takes the lock and releases it only when the whole exchange finishes without error. If registering the variable, refreshing, or reading or writing the item throws, the lock is never released. After that, any later write or polling that needs the same lock stalls. The lock must always be released, whether the exchange succeeds or fails.

Right now SetValue calls Monitor.Enter(this) and then registers the variables for the address. It refreshes mStatusItem through mDriver.UpdateItem and reads the current value, but only for the RuntimeValueAttributes. It then sets the new Int64 value and writes the item. Monitor.Exit(this) comes last, with no try/finally around it. A throw from any driver or variable call, such as a communication fault, skips the Exit. That leaves the monitor owned by the thread that threw. Other threads then block on it and cannot get in.

I'll replace the pair with a lock (this) block around the same sequence, so the compiler emits the try/finally for me. A hand-written try/finally would also work, but lock is shorter and harder to break later. The order stays as it is: register, then UpdateItem, then read and write. The read has to follow the refresh. The callers in the other handlers take the same lock around SetValue and use the same Enter/Exit pattern, so I'll convert them too, along with the multi-step sequence in button14_Click. Those callers take the lock before calling SetValue, so it is re-entered on the same thread, and Monitor allows that. A test should make WriteItem or UpdateItem throw, then check that another thread can still get the lock on the form afterward.